WhatsApp sending looks up its target url in the database at the moment each message goes out, through the program's single shared connection. That ties every send to the database and to whatever else is using the connection at that moment. The url should come from the program's configuration (appSettings key "WhatsAppUrl"). WhatsappConnection_tbl should still decide whether sending is switched on. With no url configured, sending should keep failing with its clear error.

Today `Send` builds a `SqlCommand` selecting from WhatsappConnection_tbl where status is 'Yes' on `DataBase.con` and reads the `url` column from the first row. If no row is found, the url stays empty and it throws "No WhatsApp connection is set..". Because this runs on the shared connection inside an async send, it probably risks meeting another reader already open on that connection. It also makes the service depend on the database for what is really a deployment setting. I am moving the url to `ConfigurationManager.AppSettings["WhatsAppUrl"]`, falling back to "" when the key is missing. That keeps the existing empty-url check and its message unchanged, so a missing key and an empty key behave the same.

I still have to check that the callers really test WhatsappConnection_tbl for status 'Yes' before calling the service. The class summary will now say they do, and without that check the on/off switch would be lost. The project needs a reference to System.Configuration, and the config file needs a "WhatsAppUrl" entry, or every send will throw. A test should check three things: an empty or missing setting throws `InvalidOperationException`, a configured url is the one posted to, and nothing in `Send` touches the database any more.